Nothing currently checks that goods bought in the mall survive a logout. A player who buys stackable goods and an equipment item should find them in the bag, with the right counts, when they log in again. Without this, purchases could silently vanish between sessions.

The existing mall tests only check purchases within one session: the player exchanges a card for currency, buys, and the bag is inspected over the same connection. Nothing proves the purchase was persisted. I want a test that buys goods, drops the connection by disposing the TestPlayer, then opens a fresh client with the same LoginName and logs in with TestPlayers.Login and the shared password.

I'll buy two of good 302, which should stack, and one of 101, which should show up as equipment. After the second login the bag arrives asynchronously, so I wait with Until on Bag(again) containing 302 before asserting. The test then requires a count of exactly 2 for 302 and exactly one equipment entry, a PtBagEquipInfo with GoodsID 101. That separates stacked goods from equipment and catches a lost item, an extra item, or a reset count. No other file needs to change. The existing helpers ExchangeCard, Ask, Request, Bag, Until and Equipment should cover everything.